The folders root-group lookup and creation hardcode table id 17 as a bare literal. FoldersFactory works against that same table, so the two can silently drift apart if the table ever changes. The root group should always be read and created in exactly the table FoldersFactory uses.

Right now the code builds a Query against the literal table 17, filtered by Alias equal to FOLDERS_BASEGROUP_ALIAS, inside transaction t. If nothing comes back, it creates a new Group in table 17 with ParentId 0, the title "Папки" and the same alias. A comment says FoldersFactory uses the same table, but nothing enforces that. If someone moves folders to another table in one place only, the lookup misses. On the first run it would then create a fresh root group in the wrong table, which is worse than failing loudly.

I'll reference FoldersFactory.FoldersTableId in both the query and the constructor so there is one source of truth. I could add a local constant here instead, but that just moves the duplication. I need to check that FoldersFactory actually exposes FoldersTableId and that its value is 17. Otherwise this change alters which table is used. A test should show that a second call finds the group created by the first and does not insert a duplicate.